The test helper that logs a user in selects the user by tapping the first operable element after the user's name. In the user list that is not that user's entry, so the login tests can pick the wrong user or fail. Logging in should select exactly the named user's entry.

Today `Anmelden` calls `VereinAnmelden`, then `Tippe(anwender)`, which types the number of the first operable element found after the text "Max". In the user list, the selectable marker probably sits on an "Eintrag:" line above the name, with the number in square brackets. So the element after the name belongs to something below it, such as the next entry or the password field, and not to the named user. This gets worse once a test adds a second user such as Lea. Passing `k` to `Tippe` cannot fix it, because the number I need comes before the text, not after it.

I will add a `Waehle(text)` helper instead. It splits `Seite` into lines and finds the first line that contains the text, asserting with the whole page if the text is missing. It then walks upward to the nearest line containing "Eintrag:" and enters the first bracketed digit group on that line. `Anmelden` switches to this helper. Two edge cases remain. The first match might sit outside the list, and there is no guard if no "Eintrag:" line lies above it. The login tests should pin down correct-password success, wrong-password rejection and selection with more than one user present.